The MModal dictation audio loading has several reliability problems. If a new dictation key arrives while an automatic load is still running, the running load finishes with whatever state it picks up and no fresh load starts, unlike the player, which restarts. If a load throws, the "loading" state stays set and every later automatic load is skipped. After a recovery load, the recovery file is still remembered and can be loaded again. When saving to a path outside the autosave folder fails on the copy, the job is closed and never reopened, so editing stops. All four should behave predictably.

Today SetDictationKey stores the new key and audio, then calls LoadAudio only when AutoLoadDictation is set and mIsAudioLoading is false. A load already running on mLoadAudioThread is left alone, and the existing comment admits it just uses whatever key it reads. In the load routine, the outer catch only logs, so mIsAudioLoading stays true after any exception and blocks every later automatic load. I want SetDictationKey to work like the player. If AutoLoadDictation is on and mLoadAudioThread is alive, I abort it while holding mLoadAudioCriticalSec, then reset state and always call LoadAudio. Taking that lock means I don't kill the thread in the middle of its critical section. That lock is probably the one the load body already takes, which needs a look. Because of the abort, the outer catch must clear mIsAudioLoading too. A ThreadAbortException lands there and is rethrown after the catch, so the flag gets cleared on abort as well as on real errors. I update the comment on the success path to match.

In the recovery branch, a successful load sets mDictationKey to -100 so later loads skip the DataStore. mRecoveryFile stays set, though, so the next load would reuse the stale recovery file. I null it next to the key reset.

In the save path, when the target is outside the autosave folder we call Close with AutoSave, then File.Copy, then reload from this.FileName. If File.Copy throws, the reload never happens and the job stays closed. I wrap the copy in try/finally so the reload runs either way, and the outer catch still logs the copy failure.

Tests should check four things. Changing the key mid-load ends with the new key's audio loaded. A failed load does not block the next automatic load. After recovery, the recovery file isn't reused. A failing copy still reopens the job.